The inventory tests keep their own private copies of two HTML scraping helpers. One reads the status message paragraph from a page, and the other finds the table row that contains a given cell. The device tests already carry identical copies of both. These helpers decide whether many assertions pass, so two copies can drift apart without anyone noticing, and the same page would then be read differently depending on which test class checks it. The inventory tests should read messages and rows exactly the way the device tests do, from one shared definition. No test should change what it asserts.

In InventoryTests there is a private static Message that matches `<p class="message">([^<]*)</p>` and returns the trimmed capture, or null when nothing matches. There is also a private static Row that finds the `<tr>` block containing `<td>cell</td>` and returns its inner content, using singleline mode and a negative lookahead so the match cannot run past `</tr>`. Both are character-for-character the same as the private Message and Row in DeviceTests. The inventory file already leans on DeviceTests for NewSite, so it is not a standalone class.

The problem is duplication, not a bug. If someone later adjusts how messages are extracted in one class, say trimming differently or tolerating nested markup, the other class keeps the old behaviour. Then identical pages can yield different assertion outcomes. Keeping one definition means a fix to the scraping reaches every test that relies on it.

I could move both helpers into a new shared helper class, or onto Portal, which every test already uses. That is the tidier long-term home, but it would force edits across DeviceTests callers too and invent a new place. The smaller step is to widen the DeviceTests copies from private to internal and have InventoryTests call DeviceTests.Message and DeviceTests.Row. That matches how NewSite is already consumed. The sibling test file is doing the same thing with SitesUsers.IdOf, dropping its local IdOf, so following the existing convention of borrowing from another test class keeps things consistent. Link stays local to InventoryTests because it exists only there.

Every call site has to switch over. That covers the Message checks in NewItem, in the duplicate-add assertion, and in the distribution save and update messages. It also covers the scrap success message, the validation messages for site selection, out-of-stock and device selection, and the final scrap rejection. For Row, the callers are the ViewDistribution lookups, the ViewDevice row that should show Inactive, and the site row on the Distribution page used to find the Delete link. Regex is still needed in InventoryTests for Link, for the id lookup in NewItem and for the hidden-field scrape, so the using directive stays.

The edge cases sit in the helpers, and moving the calls does not change them. Message still returns null when no message paragraph exists, so an `Assert.Equal` against a string fails clearly rather than throwing. Row still returns an empty string when no row matches, and the Contains assertions then fail. I should check that the DeviceTests bodies really are identical to what I am deleting: the same pattern, the same Trim, the same RegexOptions.Singleline. Otherwise the inventory assertions could silently start reading pages differently. Making the members internal is enough because both classes live in the same test assembly and namespace.

No new test is needed. The existing inventory tests pin the behaviour down. The expected strings are kept exactly, including the double spaces in "Distribution Details  Update Successfully" and "Check Distribution  In Stock/ OUT OF STOCK". The stock arrays also stay the same, for example { 10, 4, 5, 1, 10 } after scrapping. If those tests still pass against the shared helpers, the refactor preserved behaviour. Running both DeviceTests and InventoryTests together confirms that widening visibility did not disturb the device side.